The settings window leaks its Facebook login subscription. When the window closes while the player is logged in, its login callback stays attached to the friends platform. Opening the settings again can then stack duplicate handlers, so one login fires the window's logic several times or hits a closed window. The callback should be attached once at most and always released on close.

Today the cleanup method checks `_fbCallBackIsSetted`, but it only unsubscribes `FbLoginCallBack` from `FriendsPlatform.OnFbLogin` and clears the flag when `IsLoggedIn()` is false. If the login succeeded, or the user is already logged in when the window closes, the handler stays on the event and the flag stays true. The login branch also adds the handler each time it runs without checking whether it is already attached. So repeated opens, or repeated taps on login, can pile up subscriptions. The login state has nothing to do with whether we own a subscription, so I will drop that condition and always unsubscribe and reset the flag whenever it is set.

In the login branch I will remove the handler just before adding it. Removing a delegate that is not attached does nothing in C#, so this is harmless and keeps at most one subscription even if the flag and the real state drift apart. I could guard on `_fbCallBackIsSetted` there instead, but the remove-then-add pair does not depend on the flag being right. A test should check that after several login attempts and a close, `OnFbLogin` no longer calls the window, and that one login event calls `FbLoginCallBack` exactly once.